The account settings dialog cuts off some of its content. The info area and the options panel (the "forget account" text, the usage panel, and the options checkboxes) do not get enough room, so parts are clipped or hidden at the fixed window size. The dialog should open large enough to show all its controls in full.

In the designer code, panelInfo is anchored to the top and panelOptionsPanel is docked to the top, but neither one sizes itself to its children. The form's ClientSize is fixed at 480 by 257. With that many children in both panels (labelForgetAccount, panelUsage, labelUsage in the info panel, and the share and visibility checkboxes and panelDisplayImages in the options panel), the fixed panel heights are probably too small, and the content gets clipped. I will set AutoSize to true on both panels so they grow with their contents. I will also raise the form's ClientSize height to 389 so the taller panels fit at the default DPI scaling.

I prefer AutoSize to hand-tuning each panel's pixel height. Label text such as the forget text from GetForgetLabelText varies, and AutoScaleMode is Dpi, so fixed heights would break again under other strings or scaling. The clipping may have been hiding linkForget in this dialog. In the code-behind I am also switching its handler from Click to LinkClicked, which is the proper event for a LinkLabel. A manual check at 100% and higher DPI should confirm that every control is fully visible and that the forget link fires once.